Several HP-change and death-reason names in the robot code do not match the values they hold. The constant for RFID heals is called Heal2. The gun hit is called Guard or Catapult. Bullet, golf and gun hits appear as ATTACKED, DAMAGED and KILL. Wifi offline is labelled SERVER_OFFLINE, and server kill is labelled ROBOT_KILL. The warning death reason is called FrozenCount, and the first-blood enum is called Solicit. This makes the damage accounting and heal logging easy to misread and easy to get wrong. The names should say what each value means, and behaviour should stay exactly the same.

In Robot, HealByHealRFID and HealByRecoverPoint both call ChangeBlood with change type 14. Each then records the heal through Proc_HitRecord as HpChangeType_Heal2, which is really RECOVER_RFID. The RFID path also looks up HpChangeDescription with that constant for its log line. Further down, the attack-credit check and the hurt-value lookup compare against HpChangeType_Guard, which is really HIT_GUN. In the lookup, that branch takes its value from hurtGolf, just like the golf branch. Nobody reading "Guard" next to a separate GuardKill constant would guess it means the gun hit. The cause is names that drifted from the values they hold, not any fault in the logic.

I want a pure rename, with every underlying value left as it is. In HpChangeType I rename Heal2 to RfidHeal and Guard to Gun. In hp_def, HP_CHANGE_CATAPULT becomes HP_CHANGE_GUN. In ENUM_HP_CHANGE_TYPE, the hit members become BY_BULLET, BY_GOLF and BY_GUN, and the offline and kill members become BY_WIFI_OFFLINE and BY_SERVER_KILL. RobotDeathReason.OverOfflineHp becomes ModuleOfflineDeath, DeadReason.FrozenCount becomes Warning, and Solicit becomes Blood. Keeping old names as aliases next to the new ones would leave the confusion in place, so I replace them outright and let the compiler find every use.

The use sites follow the renames. That means RTSData.StatisticData, both the filter and the switch in DataAnalysis, the module-offline path in DeviceModule, and the warning and OB death-event calls in RobotManager. I leave the hurtGolf assignment on the gun branch as it is, because this rename changes no behaviour. I also leave the hard-coded 14 passed to ChangeBlood and the "补血点恢复" text in the recover-point log untouched. One trap is that the new DeadReason.Warning shares its name with an existing Warning enum, so its uses still need a look to make sure they resolve without ambiguity. Anything outside the compiled project that refers to these names by string would also need checking.

A test should pin down that nothing changed numerically. A gun hit should still be credited to the opponent and still deduct hurtGolf. Both heal paths should still record RECOVER_RFID. The warning death should still report WARNING. First blood should still map to Blood.One and later deaths to Blood.Invalid. The DataAnalysis byattack, bykill and bywifioffline totals should come out the same for the same input as before.